The reader class misbehaves in several failure cases. If the stream closes while a reply is awaited, the read loop never ends. When connection setup takes its failure branch, the code carries on as if connected. startScan reports scanning even when initiateScanning fails. The battery query can run while the device is linked. Registering or removing a listener while events are being delivered can break the delivery loop. I want each failure to surface cleanly instead of hanging or leaving false state. The listener fix should apply to the other reader classes too.

The reply reader loops on stream.ReadByte until it sees '\r'. At end of stream ReadByte returns -1. That is never '\r', so the loop writes 0xFF into the buffer forever, and a dropped link hangs the caller. I'll throw an IOException with a clear message when -1 appears. A partial reply would be misleading to return, and callers probably already treat I/O errors as failures, though the battery path's catch handling still needs a look. The connect method's failure branch sets connectionInitialized to false and then falls through to the stream timeout setup and whatever follows. In that branch I'll close the stream, dispose bClient and return false, so nothing stays open and startScan's else path handles the refusal.

startScan ignores the boolean from initiateScanning and sets scanning to true in both the already-connected and fresh-connect branches. That blocks the battery query and misreports state after a failed start. Assigning the result directly is the smallest honest fix, and the summary comment needs updating to match. The battery query already refuses during a scan. It also needs to refuse when deviceLinked is set, because it disconnects the reader afterwards and would cut a linked session. I'll follow the existing pattern of throwing ReaderConnectionException.

For listeners, a lock around every iteration would work, but copy-on-write is cheaper. Delivery is frequent and changes are rare, and a loop that has already captured the list keeps its snapshot. Duplicate registration and first-occurrence removal stay as they are. Two writers racing could still lose an update, which is acceptable here. The same change goes into the other reader classes. Tests should cover: a stream that ends mid-reply throws instead of hanging, startScan leaves scanning false when initiateScanning fails, the battery query throws while linked, and a listener removing itself inside a callback causes no exception.